The comparer for licence feature sets still refers to every flag on ServerFeatures and LicenseFeatures by short, meaningless member names, and its doc comments repeat those names. Nobody reading it can tell which feature a given comparison, hash step or equality check covers, so review and debugging are guesswork. Now that those records carry descriptive field names, this file should use them too, in both code and comments. The ordering, equality and hash results must stay exactly as they are, since stored or cached values may depend on them.

Today this static class holds hand-written comparison, equality and hashing routines for two records. For ServerFeatures it walks boolean flags named mjr through mkb. For LicenseFeatures it walks kik through kiq plus the optional kir, which holds a ServerFeatures. Each compare routine subtracts the flags as 0/1 in a fixed order and returns at the first difference. The hash routines fold each flag into a running value with the constant -1640531527 and a shift mix. The equality routines chain the flags together with &&. The doc comments refer to the same opaque names, for example "Checks mjt to mjw first".

The need is readability. The record fields are probably being renamed at their definitions, alongside similar work elsewhere where EvaluationContext members such as mdn, mdp, cxh, cxi and cxj become Model, CancellationToken and RunSessionConfig. This file would then stop compiling, or at best stay unreadable. The mapping follows declaration order. mjr to mkb become externalIdentityProvidersAllowed, multiSpacesAllowed, multiAccountsAllowed, externalServerJournal, dataCatalogAllowed, serverApiAllowed, unrestrictServerApiSpaces, unrestrictServerApiMethods, sftpServerAllowed, advancedTriggersAllowed and pipelinesAllowed. kik to kir become unlimitedTransformations, unlimitedIterations, executePrograms, commandLineMode, fetchEmail, fileTransfer, desktopScheduler and serverFeatures.

I am keeping this a strict rename. The code invites tidying. CompareServerFeatures and CompareServerFeaturesBase have identical bodies, as do CompareServerFeaturesWithTail and CompareServerFeaturesFromTail. The long && chains could be rewritten with a loop or helper. But merging methods or restructuring expressions changes more than names, and it makes the rename harder to check by eye. The sequence of flags in each routine must stay exactly as it is, because hash values depend on the order they are folded in and comparison results depend on which flag is checked first. Several doc comments describe which flags each routine includes or leaves out: the equality routines skip some flags that the hash includes, and CompareLicenseFeatureSets ignores three flags. I only reword those comments with the new names. Any question about that behaviour belongs in a separate change, not in a rename.

The easy mistakes are in the comments and in order-sensitive places. "From kiq down to kik" has to become "from desktopScheduler down to unlimitedTransformations". "Starting from 0 with mkb true" has to name pipelinesAllowed, and its arithmetic example of -1640531526 still holds. The hash routines run from last to first, so I map each line by its old name rather than by position. The nested serverFeatures option still goes through GenericComparisonWithComparerIntrinsic, GenericHashWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic. Where a routine takes a comparer, it is still the one passed in.

Besides the record definitions, every other reader of these fields needs the same rename. That probably includes serialisation or licence-file parsing code that maps external keys onto the fields. Those paths need a look so that renaming a field does not change any persisted key or wire name. The EvaluationContext renames seen in the action runners are a separate thread, but they are part of the same readability pass.

A test should pin the behaviour down so the rename is provably neutral. First, fix a few ServerFeatures and LicenseFeatures values and assert their hash results; pipelinesAllowed alone gives the first-step value from the comment only after the first of eleven folds, not as the final hash. Second, compare pairs that differ in exactly one flag and check that the sign and the precedence follow the same order as before. Third, show that flags left out by an equality or compare routine still do not affect it, so the documented scope is unchanged.